Several change events on this class, such as ChangedExtendedFadeTimeMultiplier3, ChangedOperatingMode3, ChangedShortAddress3, ChangedScenes3 and ChangedGearGroups3, store their subscribers in fields with three-letter names like fsb, fsc and fse. Nothing ties those names to the events they back. Anyone reading an add or remove accessor, or the code that raises the event, has to track each field by hand. That makes the code hard to review and easy to get wrong. Each backing field should have a name that plainly says which event it holds, and no event should behave differently.

Each of these events has explicit add and remove accessors. They read the current delegate from a private field into a local and build a new list with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then installs the new list only if the field still holds the snapshot, and the loop retries until the returned value matches. That logic is fine. The fields are the problem. ChangedExtendedFadeTimeMultiplier3 is backed by fsb, ChangedOperatingMode3 by fsc, ChangedShortAddress3 by fsd, ChangedScenes3 by fse and ChangedGearGroups3 by fsf. Why the names are this way is unclear, but they carry no meaning, so a reader can only check an accessor against the right field by cross-referencing.

I want each backing field named after its event with a leading underscore and a lower-case first letter. So fsb becomes _changedExtendedFadeTimeMultiplier3, fsc becomes _changedOperatingMode3, fsd becomes _changedShortAddress3, fse becomes _changedScenes3 and fsf becomes _changedGearGroups3. In each accessor the field appears twice: once in the initial read and once as the ref argument to CompareExchange. Both must change together. If the read and the exchange pointed at different fields, the loop would compare against the wrong snapshot and could spin or lose subscribers.

I considered turning these into field-like events, since the compiler generates an equivalent compare-exchange loop for those. But the class is spread across files that reference the backing fields directly. The raise helpers, for example, copy the field into a local handler, check for null and invoke it while respecting _holdEvents. Converting the declarations would touch every one of those sites and change how the events are declared. A pure rename leaves the accessor bodies and their explanatory comments intact. Those comments cover retrying on contention, removing a handler that was never added, and the field becoming null after the last removal. The rename keeps the review limited to identifiers.

The rename has to be applied consistently across the class. The field declarations themselves, probably in another part of this partial class, need the new names. Every raise method that reads one of these fields needs them too, such as the one that currently reads fsb for the extended fade time multiplier. The same treatment applies to sibling events in other files: fqx, fqy, fri, frh and the rest get descriptive names in the same style, so the convention is uniform. I still need to check whether anything reaches these fields by name through reflection or serialization. A string lookup would not be caught by the compiler.

The main risk is a near-miss. Some names differ only by a numeric suffix, such as _changedGearGroups versus _changedGearGroups3 and _changedMinLevel versus _changedMinLevel2 and _changedMinLevel3. Wiring an accessor or raise site to the wrong variant would still compile, because both fields exist. Subscribers to one event would then fire for another, or never fire. I need to check each event against its field pairwise, not just rely on a clean build. The generic events, ChangedScenes3 and ChangedGearGroups3, keep their EventHandler<PropertyEventArgs> casts unchanged.

A test should subscribe a handler to each renamed event and trigger the matching change. It should assert the handler runs exactly once and that handlers on neighbouring events, especially the ones differing only by suffix, do not run. It should then unsubscribe, trigger again and assert nothing runs. Removing a handler that was never added should leave existing subscribers in place. A concurrent subscribe-from-many-threads check would confirm that no handlers are dropped.